The four version compatibility checks for WP10, WP4R_WPVOL, WPBT and ZMPS each track their decision with three booleans named flag, flag2 and flag3. Nothing in those names says what each one means. A reader has to trace every branch to learn that one marks the installed ZoneMix version as newer than the UI, another marks an older major version, and the third marks an older minor or build. Please give these locals names that say what they mean, in all four methods, so the update rules can be read at a glance. Behaviour must not change.

Each of Helper_CheckWP10VersionCompatibility, Helper_CheckWP4R_WPVOLVersionCompatibility, Helper_CheckWPBTVersionCompatibility and Helper_CheckZMPSVersionCompatibility compares one component of versionNumbers_ExistingZoneMix against the same component of versionNumbers_CurrentUI. It goes level by level: major, then minor, then build. At the end it maps three booleans to a VersionUpdateTypeEnum. The first boolean yields Unsupported. The second yields Compulsory. The third yields Optional. If none is set, the result stays NoUpdateRequired. All three start false, and the final cascade checks them in that order of priority.

The trouble is only in naming. In the code, flag is set whenever the existing ZoneMix value is strictly greater at any level, so it means "the version on the device is newer than this UI." flag2 is set only in the branch where the majors differ and the existing major is not greater. That means the major is older. flag3 is set where the majors match and the minor or build is not greater, so it means an older minor or build. Why these are called flag, flag2 and flag3 is unclear. The names hide the rule that the methods exist to express. I'll name them isDeviceVersionNewer, isMajorVersionOlder and isMinorOrBuildOlder, using the same names in all four methods so they read alike.

The four bodies are nearly copies of each other, so the obvious larger move is one shared comparison routine that takes a version component and returns the enum. I'm not doing that here. The methods are not quite the same in shape. WP10 and ZMPS use an else-if for the minor comparison, while WP4R_WPVOL and WPBT nest an if inside an else. The equality checks that lead into the build comparison would also need careful checking before I merge anything. A rename only swaps identifiers, so I can be sure nothing else moves, and a later consolidation will be easier to review once the names say what they mean.

For edge cases I want to be sure the new names are true on every path, not just the common ones. isMinorOrBuildOlder is set in the else arm of the build comparison. That arm sits under an outer condition I should re-read, probably a check that the builds differ. If that reading holds, "older" is accurate there and the name doesn't overstate things for fully equal versions. When major, minor and build all match, I expect no boolean to be set and the result to stay NoUpdateRequired, the same as before. Precedence also stays the same: the Unsupported check runs first, so a newer device version always wins.

Nothing outside these four methods has to change. The booleans are locals, and the signatures, the ref parameters and the enum values stay exactly as they are. Callers are unaffected. I'll confirm no other method in the file reuses the generic names in a way that tempts a broad find-and-replace. The rename should touch only these four bodies.

A test should fix the mapping for each of the four components, so a future consolidation can't quietly change it. Each of these cases should hold. A higher existing major, minor or build gives Unsupported. A lower existing major gives Compulsory. A lower minor or build with the same major gives Optional. Identical versions give NoUpdateRequired. I'd also add a case where the existing major is lower but its minor is higher, to show that the major comparison decides alone.